The spinner buttons in the items editor and the tiles editor ignore the colours set for spinner buttons in the main editor. The normal, mouse-over, spinner and disabled-spinner brushes are not carried over into those two editors, so their spinner buttons look different from the rest of the themed control panel. Both editors should show spinner buttons in the same colours as everything else, so the design stays consistent while a user edits.

In this view model, the block that sets up the child editors copies each themed brush across one at a time. _itemsEditorVM and _tilesEditorVM get the toggle brushes, including ToggleItemDisabledBrush and ToggleItemDisabledThumbBrush, and then ButtonBrush, ButtonTextBrush and the other button brushes. The four spinner brushes are not part of this handoff: SpinnerButtonBrush, SpinnerButtonMouseOverBrush, SpinnerButtonSpinnerBrush and SpinnerButtonSpinnerDisabledBrush. The child editors probably fall back to whatever default their spinner properties have, so their spinners don't match the theme. The fix is to assign those four brushes to both child view models, next to the toggle and button assignments, using the same explicit style as the rest of the block. A shared helper or a reflection-based copy would be a larger refactor than this gap needs, so I'm not doing that.

I still need to confirm that both editor view models really declare these four spinner properties with matching names and types, and that their views bind spinner buttons to them. I also need to check whether this block runs again when the user changes a brush later, or only once. If it only runs at setup, later spinner colour edits might still not reach the child editors. A test should open each child editor after setting custom spinner brushes and check that all four properties on _itemsEditorVM and _tilesEditorVM equal the parent's values, including the disabled-spinner brush.